Getting the description of an enum value throws when the value has no matching named field. This happens with combined flag values or undefined numeric values. In those cases the helper should fall back to the value's string form instead of crashing, because callers pass such values routinely.

The helper looks up the enum field by calling value.GetType().GetField(value.ToString()) and passes the result straight into System.Attribute.GetCustomAttribute. For a combined flag value, ToString yields something like a comma-separated list. For an undefined value it yields a number. Neither names a field, so GetField returns null. The existing comment says exactly this. Handing null to GetCustomAttribute throws, so the fallback branch that sets strDesc to value.ToString() when oDesc is null is never reached in these cases.

The fix is to keep the field in a local, oField, and only query the attribute when it is non-null. Otherwise oDesc is treated as null. That sends both the "no Description attribute" case and the "no field at all" case through the existing fallback, so I don't need a try/catch or an Enum.IsDefined pre-check. Nothing else needs to change. Tests should cover three cases: a flagged enum with two members OR'd together, a cast of an undefined integer, and a normal member with a Description. The first two should return ToString output, and the last should still return its description.